JsonHelper gives wrong values when the current culture is not invariant, for example de-DE. Numbers and booleans pick up culture formatting, so 1.5 may come back as "1,5" or True. Date strings get parsed and reformatted. A string whose text looks like an array or object, such as "[draft] Mix" or "{live}", gets parsed again as JSON. Extracted values should be the JSON text as sent, under any culture.

Right now ExtractJsonToValues deserializes into a Dictionary<string, object> with default settings. It then recurses on value?.ToString() for every value, and JArray elements go through element.ToString(). This causes three problems. Json.NET's default DateParseHandling turns "2026-07-01T10:00:00" into a DateTime, and ToString then renders it in the current culture. A double or bool from ToString is culture-formatted too, "1,5" and "True". A string value such as "[draft] Mix" gets handed back to the parser, which takes it for an array. ExtractKeypathFromJson has the same ToString and JArray.Parse pattern, so it needs the same fix.

I'll deserialize through a shared settings object with DateParseHandling.None, so dates stay text. Null and plain strings become endpoints directly instead of being re-parsed. Everything else goes through a helper that unwraps a JValue and writes bools and IFormattable values with JsonConvert.ToString, giving invariant JSON form. Objects and arrays keep ToString, because their serialized text is what the next level parses. This seems simpler than setting Culture on the settings, because ToString on a boxed double ignores serializer culture anyway. The test should switch CurrentCulture to de-DE inside try/finally. It should check that the flattened values are "[draft] Mix", "1.5", "true", the date text and "{live}", and that the keypath lookup of Since returns the date unchanged.